The CEF render-process handler pops debug message boxes ("Test" when WebKit initializes, "进来了1" whenever page script calls CallSharp). These stray dialogs interrupt every page load and every native call. The digicef bridge should register and run silently, with no dialogs.

Right now OnWebKitInitialized shows a MessageBox reading "Test" before it creates the BookAv8Handler and registers the "digicef" extension. Execute, on the CallSharp path with at least two arguments, shows "进来了1" before it calls CallNative with the first two string arguments. These are leftover debugging aids. They block the render process on UI, and a WinForms dialog has no place in CEF's render thread. I'll delete both calls and the now-unused System.Windows.Forms using. I'll keep the try/catch, the registration, and strReturn exactly as they are. I won't swap the dialogs for logging here, because the aim is only to remove the interruption, and adding logging would widen the change.

A test should call OnWebKitInitialized through reflection. It should then pick out the registered digicef extension, pull the native function name from its JavaScript, and call the handler's Execute with "setImg" and "{}". It should assert that Execute returns true and that the return value is an empty string. That proves the bridge works end to end without any dialog blocking the test run.